When the player clicks the main "Gioca" button, the game should first play a visible flash, with the SFONDo background image briefly on screen, before loading the tutorial match. The tests should pin down that flash. Since the transition now takes longer, every flow that enters a match should also wait long enough for the match to be ready.

The menu-exit test currently clicks playBTN and giocaMainBTN, waits 0.7, checks that "immagine SFONDo" is absent, and then expects scene 0. It never checks that the flash appears. I want it to show three stages. At 0.1 after the click, SFONDo is not on screen yet. After another 0.2 it is visible. After a further 1.2, scene 0 is loaded. The existing 0.2 step to scene 1 stays as it is. These small intervals bracket the flash without tying the test to one exact frame.

The longer transition breaks every helper and test that assumed a 1-second wait after giocaMainBTN. That includes InPartita in the shared Gioco helpers, the PartitaTest re-entry flow, and the button-sound test, which presses Escape and hovers goBack. Each of those now needs "attendi 2". I am raising the waits instead of shortening the animation, because the flash is the behaviour I want. Any other flow that clicks giocaMainBTN and then waits should probably be checked as well.